In the detection code that carries an old phoneme's result over to a new phoneme of the same type, the local variable for the carried-over value is named "audiblity". That name is misspelled and misleading, because the value is a threshold offset from the old default level. It should be renamed so the logic reads correctly, with behaviour unchanged.

When oldPhoneme and phoneme share a PhonemeType, the code computes a value. If the old audibility is both audible and accepted, the value is the AudiblePhoneme's HearingThresholdLevel minus the integer LevelInfo.DefaultValue. Otherwise it is 0. When the value is nonzero, it goes to phoneme.ChangeHearingThresholdLevel. The comment already says this clearly: a threshold of 45 against a default of 40 shifts the new phoneme by +5. The variable, though, is called "audiblity", which is a typo and also suggests a boolean audibility state rather than a signed level difference. I'll rename it to thresholdOffset, matching the comment's wording.

This is a pure rename of a method-local variable. The computation, the != 0 guard and the call stay exactly as they are, so nothing outside the method has to change. Sibling cleanups are going on in neighbouring files, such as shuffledItems, reversals and numberOfAnswersUsed, so this fits that pass. No new test is strictly needed. Any existing test for carry-over should still pass: a +5 offset moves the new phoneme, while a zero offset or a non-accepted old phoneme leaves the level untouched.